The text panel script that lays out word entries is hard to read and easy to break. The method that adds a word, and the one that places delimiters, each declare a local variable that hides the component's own game object. Every line that means the panel itself has to spell it out, and a slip compiles without complaint. A few names are also unclear, and the public highlight method is misspelled as `HighlighteWords`. It should be callable as `HighlightWords`. Clear, correct names are wanted with no change in behaviour, because callers and future edits depend on this panel.

The word-adding method in `TextPanelWorker` creates an instance from `TextPrefab` and stores it in a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. The method relies on the difference throughout. The new entry's name, `RectTransform` size, parent and list membership all go through the local. Parenting goes to `this.gameObject.transform`, and rejected entries are passed to `Destroy` through the local. The delimiter helper follows the same pattern with `DelimiterPrefab`. The code works, but only because every author remembers which `gameObject` is which.

That is the real problem. A mistyped or forgotten `this.` still compiles, because both names resolve to a `GameObject`. An unqualified `gameObject` left behind after some later edit would quietly bind to the panel's own object. The worst case is the `Destroy` calls in the branches that return `AddWordResult.NoFreeSpace`. If one of them pointed at the wrong object, it would tear down the panel instead of discarding the entry that did not fit. I want the local to carry a distinct name, `wordObject` in the add method and `delimiter` in the delimiter helper. Then `gameObject` inside these methods can only mean the panel.

While I am in the file I also want to fix the names that read badly. `taskObscript` in `GetElementWithName`, `GetElementWithText` and the highlight loop becomes `taskObjectScript`. The public `HighlighteWords` becomes `HighlightWords`. Its doc comment about storing the flag for later entries still holds. I am deliberately not restructuring the add method's branches. The one-line and two-line paths share near-duplicate code, and merging them is tempting. But this work should change names only, so the layout logic, spacing sums and thresholds stay exactly as they are.

The edge case I care about is completeness. Every use of the old local must move to the new name, and every `this.gameObject.transform` must stay as it is. That covers the first-entry path, the path where the entry fits on one line, and both two-line branches, which differ on `GameLogicFind.Instance.isFindImage`. It also covers the `Destroy` calls in each fallback. In the delimiter helper, the `RectTransform` and `Text` lookups and the `_delimitersList.Add` call must all use the new local. A missed spot is a behaviour change the compiler will not catch, so I will read each of those paths again after renaming.

Renaming a public method touches callers. `GameButtonsPanel` calls it in two places, each with a branch for `GameLogicFindPair.Instance` being null or not, so four call sites need updating. I also need to search the rest of the project for the old spelling. That includes scenes or prefabs that may bind it through a UnityEvent by method name, and any string-based `SendMessage`. Those bindings probably would not fail to compile, only fail at runtime, so they need a deliberate look.

A test should confirm that nothing observable moves. Adding words until one does not fit should still return `NoFreeSpace`, destroy only the rejected entry, and leave the panel and its existing children intact. In two-line mode the first overflowing entry should still start the second line. Calling `HighlightWords` with true and then false should update every entry through `SetHighlighted`. Entries added afterwards should pick up the stored state. Name lookups should still skip picked entries when `ignorePickedItems` is set.